Tariffs booked automatically by the booking server come out with wrong payment data. The cash entry's original net amount is taken from whatever net price the booking mask last held, not from this booking's amount. For instalment plans with lead days, the advance days follow the opposite rule from single payments: they apply only when immediate due date is on, so instalments fall due at the wrong time. The payment stream also receives the wrong table. Booked tariffs should carry their own net amount and follow one consistent due-date rule, so that bookings and direct debits are correct.

Three things go wrong in this flow. When the tariff payment stream is booked, ZahlungsstromBuchen receives dtRabattkartenTabelle, which seems to belong to the interactive booking mask rather than to this server-side path. The method already has its own table in dt, and that table should be the one passed. When the cash entry is built, Cash.OriginalNetto is set from PreisNetto. PreisNetto is shared state that a previous mask booking can leave behind, while EndBetragNetto is the net amount this booking actually computed. A test should pin this down. It sets BookingMethods.PreisNetto to a bogus value such as 999, books a 120 tariff with cash payment twice, and expects a single cash entry whose CashBetrag and OriginalNetto are both 120.

The instalment date logic is the part I am most careful with. Right now AnzTage takes BankeinzugEinmalzahlungTageImVorraus only when FaelligkeitSofort is true. The existing comment admits this is "unlike the single-payment case". I see no reason for instalments to invert the rule. With immediate due date switched on, nothing should be moved forward. With it off, the lead days should pull each instalment ahead. So I negate the condition and rewrite the comment so it describes the shared rule. I could add a separate setting for instalments instead, but nothing in the code asks for that. One rule is simpler to explain to users. The 30-day step per instalment stays as it is, so with 10 lead days and j=2 the date is FromDate − 10 + 60. When the setting is zero, AnzTage stays 0 and dates are unchanged.

A test should book an instalment tariff with lead days set and immediate due date off. It should check that the first instalment falls due before the start and each later one 30 days after the previous. Tests that change BankeinzugEinmalzahlungTageImVorraus or the instalment rule must reset them afterwards, because those properties are global. Other callers that read PreisNetto for stored amounts probably deserve a look as well.